The doc comment that explains how the list of ChatGPT-created question widgets pairs by index with the list of pending simplified questions sits above the wrong field, `scriptAnimationEnCreation`. A reader hovering that field or reading the class gets a misleading explanation. The comment should document the widget list it actually describes.

Right now the summary about index-aligned pairing sits directly above `scriptAnimationEnCreation`, which is a `PCA_AffichageAnimationEnCreation` reference and has nothing to do with pairing. The comment talks about `listQuestionsCreesParChatGPT` and `listQuestionSimplifieEnAttenteDeSelection`. It says that removals take the same index from both lists, so position i in one matches position i in the other. The fix is to move that summary so it precedes the private `listQuestionsCreesParChatGPT` field, and to leave `scriptAnimationEnCreation` without a doc comment.

I could put the note on the pending-question list instead, or duplicate it on both lists. The text is written from the widget list's point of view, though ("the widget at index i…"), so it belongs on that field. Duplicating it would risk the two copies drifting apart. This is comment-only work, so behavior stays the same and no test is needed. Whether every removal path really does keep both lists aligned still needs a look elsewhere in the class.